The stub observer hooks in the Fakes stubs use a different name for the local delegate handed to IStubObserver.Enter in each place: temp82, behaviorDelegate, register. This makes the generated stubs harder to read and compare. The wanted outcome is one consistent, descriptive name everywhere, with no change in behavior.

In the ToString override here, the code fetches InstanceObserver from IStubObservable. It declares a FakesDelegates.Func<string> named temp82, initialized to default. When the observer is non-null, it assigns this.ToString to temp82 and passes it to stubObserver.Enter, recording the call against HotItemChangedEventArgs. The name temp82 says nothing about what the variable holds. Other stubs use behaviorDelegate or register for the same role, so no single name explains the pattern. I'm settling on observedDelegate because the delegate exists only so the observer can record which member was entered.

This is purely a rename of a local. The type, the default initialization, the null check, and the typeof argument all stay exactly as they are. I'm also leaving the declaration-before-the-if form alone rather than restructuring it like the other stubs. The same rename is needed in the ListFilter, LightBoxDecoration, EditingCellBorderDecoration and IDragSource stubs, and probably in other generated stubs too. Existing observer tests should still pass unchanged. That includes any test that checks that Enter receives the declaring type and a delegate bound to ToString.